The inspect panels in the islander editor are cluttered with casts that add nothing: listener registration, layout setup and locale lookup each wrap their arguments in upcasts. This makes the panel code harder to read and hides what types are involved. Clean this noise out across the panels with no change in behaviour.

In this panel, removeListenersToComponents and addListenersToComponents cast this.changeListener to ActionListener and then to DocumentListener before each call on the name field and its document. The constructor casts the new GridBagLayout to LayoutManager and casts islander to Window only to call getLocale. These are probably all upcasts, so they do nothing at runtime and only obscure the code. The sibling panels (the norm pane, the transition panel, the position panel) have the same pattern, so I am dropping the casts there as well, including the redundant JTextField casts on a field that is probably already typed as one.

The catch is that each bare argument still has to resolve. changeListener's declared type has to implement both listener interfaces, and Islander has to expose getLocale directly. I still need to check both. Otherwise the code will not compile, or could silently pick a different overload. The constructor order stays as it is, because setLocale reads children by index and must run after buildComponents. Tests should confirm that nothing changes. Listeners are still detached and reattached in pairs, so filling fields triggers no write-back. The locale still reaches the labels. Beyond that, a clean compile is the main check.